Files fetched from the file repository never show up among the recently used files, so users cannot quickly reopen a repository file they just worked with, as they can with local files. A downloaded repository file should appear at the top of the recent list for its file type for the rest of the session. Callers should be able to look up the recent repository files of one or more types, and to drop a stale entry.

The recently used files manager keeps a locked list of RecentFileInfo entries. It loads it, trims it, and notifies listeners after each change, but it has no notion of where an entry came from. Once the download command fetches a repository file into the user files folder and registers it, nothing records it as recent. I want an internal add method that mirrors the existing add path: lock, Load, remove duplicates, insert at index 0, Trim, then Notify outside the lock. Duplicates are matched by file type plus repository identity. I compare identities with RepositoryHelper.CreateInitialBrowserLocation, the "server|workspace|path" string. I don't compare local paths, because the same repository file always lands in the same server/workspace folder, and the location string is the key the browser already uses. The entry carries the RepositoryFileInfo. The summary says it is kept for this session only, so I probably need to check that saving skips entries that have one.

For reading, I filter GetRecentList(true) to entries that have a repository file and whose type is in the given set, then take ElementAtOrDefault(index), so an index past the end gives null. The single-type overload just wraps the type in an array. The delete method removes by type and location under the lock, then notifies. Tests should check that re-adding the same file moves it to the front instead of duplicating it, that the same file under two types stays as two entries, that an out-of-range index returns null, and that deletion leaves local entries alone.